The Stats logger uses cryptic names. Its background thread field is called "pq" and the Append parameter is "qp", which tell a reader nothing. They should be renamed to say what they are: the thread that writes queued lines to the output file, and the line being appended. Behaviour must not change.

Stats keeps a Queue<string> called data and a StreamWriter. Its constructor starts a thread on Write with lowest priority and IsBackground set, and Append locks data and enqueues the string it is given. The thread field is "pq" and Append's parameter is "qp". Neither name explains anything, and the two mirror each other, which probably confuses readers more. I'll rename the field to writer and the parameter to line. Only names change. The priority, the background flag, the locking and the per-run file name stay the same.

The catch is that the test reaches the thread through reflection. Game.Field<Thread>(stats, "pq") reads the private field by its string name, so the compiler won't catch the rename. Both uses in the test have to become "writer", or the test fails at runtime. The test still checks that the thread is a background thread, appends two lines, stops, joins the thread, and reads the out*.txt file. I'll also search for any other string lookups of "pq".